Much of the main program compares the phone's connection state against state names that the connection-status enum in the ConnectionService namespace does not define. This affects the photo, video and e-book pages, connection handling, transfer, backup, the welcome page, music and apps. The build fails until every one of those names resolves. Names that mean the same state should compare equal: linked over USB/adb, over Wi-Fi, over MTP, or not linked. Otherwise one page would see a phone as connected while another sees it as offline.

Today the enum ends with Invalid, and Offline is defined somewhere before it. Pages across the program read states that are not in the enum: device kinds such as ANDROID_PHONE and WINDOWS_PHONE, modes such as MTP, MassStorage and SDMode, SD-card conditions, and many spellings of "connected" and "disconnected". The enum is probably DeviceConnectionStatus, since the main form compares CacheMultiDeviceStatus results against DeviceConnectionStatus.UDISK_Caijing. Every unknown member is a compile error, so the enum has to cover the full set of names the callers use.

The names fall into two kinds. Some are genuinely separate states, such as NO_SD, ADBUnauthorized, SDCardMissing and OtgConnectFailed; these need values of their own. The rest are other spellings of a handful of real states. I can give those their own values too, but then a check against Disconnected would never match a status that was set to Offline. So I will add Connected, WifiConnected and MTP as distinct members, and make USB, ADB, CONNECTED_ON_USB, Phone and the like equal Connected. Online_Wifi, WLAN and ANDROID_WIFI will equal WifiConnected. WPD and CONNECTED_ON_MTP will equal MTP. Disconnected, NO_DEVICE, NotConnected and similar will equal Offline. The misspellings Conneted and Conencted will map to Connected, so callers using them agree with everyone else. I am appending everything after Invalid, so the numeric values of the existing members stay where they are. That matters if anything stores or sends the status as a number.

This has some edge cases. Any switch that lists two aliased names as separate cases will stop compiling with a duplicate case label, so those sites need a look. ToString on an aliased value returns only one of its names, so any code that writes the status name out, for logging or JSON, will see one spelling, and I need to check nothing depends on a particular one. Some names differ only in case, such as Android, ANDROID and android, or Normal and normal. C# accepts them, but they are distinct values here, and each caller should be checked to see that it means what it compares against.

Other files change alongside this one. ImportStatus gains similar synonyms, and the main form and welcome page move to the ConnectionMode names that exist. A test should first pin that the project builds. It should then check that each alias equals its base member, for example Disconnected equal to Offline and WLAN equal to WifiConnected. It should also check that Offline and Invalid keep their old numeric values, and that the separate states such as NO_SD do not collide with any alias.